When frame visualizations are only being counted, a frame that references itself, directly or through other frames, is walked again and again with no limit. Counting should still count repeated frames each time they appear, but it must stop on recursive frame references, as the normal walk already does.

In the frame-visualization walk, the guard before pushing voName reads countOnly || (not on ReferenceStack and not AlreadyVisited). With countOnly set, the whole condition is true, so neither the reference-stack check nor the visited check is applied. Skipping AlreadyVisited is intended, because repeated frames should be counted each time they occur. Skipping the ReferenceStack check is the bug: a cycle of frame references gets pushed and walked forever, probably until the stack overflows.

The fix is to make the ReferenceStack test apply in both modes and let countOnly bypass only the visited check, so the guard becomes not on the stack and (countOnly or not visited). I also update the comment to match. Non-counting behaviour stays logically identical. A test should have a frame that references itself, or two frames that reference each other. In count mode the walk should finish, and a frame that is referenced twice, but not recursively, should still be counted twice.